When the seller list for a product in a given country is loaded, sellers from other marketplaces that share the same seller id also show up. The result should list each seller once, with the name and details from the requested country only, so listings stay accurate.

Both seller queries join seller and seller_detail on s.id = sd.seller_id, and they filter sd.country against @country. Nothing ties the seller row to a country, though. If the seller table holds one row per seller per country, which the country column suggests, the same id across marketplaces matches more than once. The result then gets duplicate rows, and the name may come from the wrong country. Adding s.country = sd.country to the join in both queries fixes it. The first query takes reg_date from a derived table, and the second uses a scalar subquery against product.

I could instead filter s.country = @country directly. Tying the two tables in the join states the real relationship and reads the same in both queries, so I prefer it. Other queries that join seller on id alone probably have the same flaw and still need a look. A test should insert one seller id in two countries with different names and check that exactly one row comes back, carrying the requested country's name.